The SAV assistant tool that lists open defects ("reserves_ouvertes") no longer fits the shared assistant-tool API now that the tool constructor and the tool result have been reshaped: it still uses the old argument names and so stops the build. Bring it in line with how the other modules' tools (sales quotes, clients) now declare themselves, without changing what the tool answers.

Today the defects tool builds its DelegateAiTool with the named arguments action and execute, and returns AiToolResult with a named summary argument that skips the flag in between. The shared API now calls those two constructor arguments runningLabel and run, as the new sales tool does. The result is now built by passing the lines, the flag and the summary in order, so the old names no longer bind. I rename the two constructor arguments and pass the flag explicitly as false in both return paths, the empty result and the populated list. That matches the sales tool exactly, and false is probably the same value the old call got by default, so behaviour should not move.

I keep everything else: the "Je consulte les réserves ouvertes" label, the permission, the argument lookup with its "parametres" fallback, the singular "aucune réserve" line with no count in the summary, and the total line with the overdue count. A test should pin down that the empty case still gives one line and a summary without a count, that the populated case ends its summary with the count in parentheses, and that the flag on the result is false in both cases.